Three problems show up when the tool is used through its normal buttons. Generating the 3D-model KML a second time in the same session gives a file whose model links do not match the model files in the chosen folder. Switching sheets by double-clicking the sheet list reloads the grid without the blank "无" column that a normal load adds. The 打开EXCEL button also repeats, by hand, the loading steps of the direct load path, so the two can drift apart. Every way of loading should behave the same, and repeated model exports should each reflect only the current data.

The button17 (打开EXCEL) handler picks a file and then does its own load. It calls GetDataFromExcelWithAppointSheetName, adds the "无" column, clears a long list of style and column comboboxes, and goes on from there. openxlsbuttonclic, which the tests call directly, does the same job separately. So the tests pass through a path users never take, and a fix in one copy can miss the other. I want the handler to call openxlsbuttonclic(filename) and keep only what is its own, such as clearing targetexcelnamecomboBox1. Then I can switch the test helper Open to Run("button17", ...) so it goes through the real dialog.

The listBox1 double-click handler reloads the workbook at the chosen sheet index but never adds the "无" column. The grid then has a different shape from a normal load, and the code that builds names or styles from column positions probably depends on that extra column. I'll add the column there too. The test should double-click to the second sheet, pick longitude, latitude and the name column again, export through button3, and check the placemark names are A1 and A2. It should also keep the existing check that the header after the data columns is "无".

For models, the export loop resets kmldata, IconSyle and plackname before it builds output, but not modelcollection. A second click on CreatModelButton probably carries the earlier run's model entries into the new file. I'll reset modelcollection alongside the others. While I'm there, the non-shared path builds the model path as modelforlder + "\\" + cell. That doubles the separator when the folder text already ends in one, so I'll use Path.Combine. Shared mode still takes ShareModePathtextBox2.Text as it is. I'll shorten the comment there so its hand-written example doesn't go stale.

The model test needs real files now. It should create 1.dae, 2.dae and 3.dae in the folder and run the export twice, to model.kml and again.kml. Each time it should check the three "A1模型"/"A2模型"/"A3模型" placemark names. It should also check that the href values equal Directory.GetFiles(models) sorted, in order. That exact match is stricter than the old Contains("2.dae"). It catches both entries left over from the earlier run and any path joined the wrong way, and running twice is what exposes the missing reset.